The utility point feature rules class is hard to read because its locals carry meaningless generic names such as array, list, item, item2 through item5 and multiHash2. One of these, multiHash2, is not even a MultiHash but a HashSet of FIDs that have not been found. Anyone maintaining the rule definitions, the soft-split and join logic, or the connected-line lookup has to keep working out what each variable holds. The wanted outcome is for every such local to be named for what it holds, with no change at all to behaviour, rule definitions or parameter order.

The class builds its rule table in a local called array. It then attaches parameters by position, so AskUser goes on index 3, ShowMessage on index 4, and SnapTolerance, MoveFeature and AttributeFCs on index 5. Finally it loops over the table to add a point class type held in a variable named item. Further down, foreach loops reuse item, item2, item3, item4 and item5 for starting lines, utility points, split lines, IN-condition key/value pairs, connected lines, lone lines in a MultiHash bucket, and interacting lines. Two-element line arrays for joining and for orientation are also just array. The names tell the reader nothing about what each variable holds.

The worst spot is the connected-lines lookup. It has a long[] array of FIDs, a MultiHash multiHash keyed by F_CLASS_ID_ATTR, and an Autodesk.Map.IM.Collections.HashSet named multiHash2. That last set starts with every requested FID and drops each one that comes back from GetFeatures. If anything is left, the code falls back to GetInteractingFeatures. So multiHash2 really means "FIDs still missing". The name makes it look like a second hash of features. I will rename it missingFids, the FID array lineFids, and the loop variables lineFid and lineFeature. multiHash itself keeps its name, because it really is a MultiHash and is used that way.

I am choosing a pure rename over any restructuring. The index-based parameter setup is fragile, and the comment says reordering moves parameters silently. A lookup by rule name would be sturdier, but that changes structure, and I want this step to carry no risk. I will keep the indexes 3, 4 and 5 exactly and only change rules[...] in place of array[...]. I will also reword that comment to say "rules array". The comment about parameters[0..2] order stays as it is, since the AddParameter order is not touched. The duplicated split-line counting block appears in two places. Both copies get the same names, lineFids, splitLine and inCondition, so they still read alike and could later be merged.

The edge cases are about scope. In the method that loops over utilityPoints, a foreach variable named utilityPoint must not clash with an outer local or parameter of the same name. In C# that would be a compile error rather than a silent change. In the starting-lines check an outer utilityPoint already exists, but the loop variable there holds a UtilityLine, which is why it becomes startingLine rather than a point name. I still need to check each method that gets a utilityPoint loop variable to confirm nothing outer has that name. The same goes for connectedLine in the orientation method, where connectedLines is the collection. The join helper's lines array is separate from linesCollection, and the final factory method's utilityPoints array is separate from utilityFeatures. Casts, the (Array) CopyTo calls and the (ICollection) passed to CollectFeatureClasses stay the same.

Other files follow the same clean-up in the same spirit. A line helper's list array becomes lines. A tree builder's text becomes nodeText, and I should keep its comments readable after the rename.

No behaviour changes, so there is nothing new to test. The existing rule tests should pass unchanged, and a clean compile shows there are no name collisions. If a test is added, it should pin down that the rule with index 5 in the table, AutoSoftSplitLines_BIU, still carries SnapTolerance, MoveFeature and AttributeFCs in that order. It should also check that index 3 has AskUser, index 4 has ShowMessage, and every rule has the Point class type. That guards the one part of this code where a careless edit could move data between rules.